Pickup locations for black-market orders use object models, such as a gold pocket watch, but the script spawns them as pedestrians. A prop model should not exist in the world as a ped, and ped-only setup makes little sense for it. Each pickup point should appear as an ordinary world object at its configured position, with its configured heading as yaw. It should stay persistent, frozen and invincible. Walking up and pressing the interact key must still hand over the pending order and clear the route blip. Market vendors keep working as peds.

Right now the setup loop over BlackMarketConfig.PickupLocations calls World.CreatePed with each location's model and uses coords.W as the heading. It then sets the entity persistent, frozen and invincible. It also blocks permanent events and disables ragdoll through SET_PED_CAN_RAGDOLL, and stores the result in _marketPeds, a List<Ped> that holds the market vendors first and the pickups after them. These pickup models are props, so creating them as peds is the root problem: the world ends up with a ped carrying an object model.

I'll spawn pickups with World.CreateProp instead. The position stays the same, and I'll pass a rotation of (0, 0, coords.W) so the configured heading becomes yaw. I'll pass false for the two trailing flags, so the prop is probably not dynamic and not snapped to the ground. The persistence, freeze and invincibility settings still make sense on a prop, so I keep them. Blocking permanent events and the ragdoll call only apply to peds, so I drop them. I could keep two separate lists, one for vendors and one for pickups. But the interaction code relies on a single list where pickups start at index BlackMarketConfig.Blackmarkets.Count, so widening _marketPeds to List<Entity> keeps that index math intact. The existing comment already notes that a skipped vendor shifts later entries onto the wrong ids. This change does not touch that.

Widening the list affects the code that reads it. In the vendor proximity loop I cast each entry to Ped. That loop already checks for null and Exists, so a non-ped entry is simply skipped. HandlePickupInteract should take an Entity. It still calls PlayExchangeAnim, now with ped as Ped, which is null for a prop. I need to check whether PlayExchangeAnim handles a null argument or whether it needs a guard. The pickup proximity check should also work with an Entity rather than a Ped. Comments that talk about pickup peds should say props.

A test should buy an order, travel to the route blip and interact. It should assert that the items land in the inventory, that the route blip is gone and that the NO_ORDER output appears. It should also assert that no ped exists with a pickup model, for example p_gold_pocket_watch_01_s. That pins down that pickups now spawn as objects and that interaction still works without a ped to animate.